A DropZone test that switches to the "Second Printer" and the "Archive" chain and flips several menu toggles is unreliable. Flipping the ask-options setting can trigger a settings save on a form whose handle does not exist yet. The test should run cleanly and deterministically.

In the test, inside h.Run, it currently selects "Second Printer" through mnuPrinters, reads that printer's chain names, picks "Archive" through mnuChains, and then toggles mnuAskChain, mnuAskOptions, mnuMonitorizeFolder and mnuEnableFileQueue in a loop. The options form's SaveValues only returns early when fromLoad is set. So when the mnuAskOptions toggle causes values to be saved before the form has a window handle, probably on a form that is never shown, it reads cbLang.SelectedIndex and writes configParams as if the user had edited them. I will add an IsHandleCreated check next to fromLoad so an unrealized form saves nothing.

On the test side, I will move the mnuAskOptions toggle out of the loop so it runs first, before any printer or chain is chosen. That way the later printer and chain selection happens with the options setting already in its new state. The other three toggles stay where they are. The test should still check that dropZoneForm is null after mnuShowDropZone and that monitoring reflects the toggles. It should also pin down that configParams.language is not changed by a save on a form without a handle.